In the DANFE/NF-e item output, the IPI base amount (prodIPIBC) is wrong for taxed items. When the IPI group carries a calculation base, the field shows the value that follows the base instead of the base itself. It should show the actual IPI calculation base.

The code casts the IPI item to TNFeInfNFeDetImpostoIPIIPITrib. It checks ItemsElementName for null, then checks whether ItemsElementName[0] is ItemsChoiceType.vBC. If so, it formats Items[1] into prodIPIBC. ItemsElementName and Items are probably parallel arrays, one naming each entry of the other. So when position 0 is tagged vBC, the base is Items[0]. Items[1] is probably the rate that follows it, which means the rate ends up printed as the base. The fix is to read the same index the condition tests, Items[0].

I am keeping the existing guard. The other branch of the choice probably holds a quantity and a unit value, and that branch should not fill prodIPIBC. Other reads of Items near this spot may have the same offset problem and still need a look. A test should use an IPITrib with vBC and a rate, and check that prodIPIBC shows the vBC value in N2 format.